On Mono, the payment-entry grid misbehaves when it has more rows than fit. Clicking the tick box of a partly visible bottom row scrolls that row into view, then draws a tick on a different row without changing its value, so what is shown differs from what gets registered. Also, after re-searching once the grid has been scrolled to the end, the rows are drawn from the first row while the scroll bar stays at the bottom. The grid should show exactly what will be registered and keep its scroll bar in step with the rows, as it does on .NET.

Today the grid class only overrides OnMouseDown to handle clicks, and every OnCellContentClick reaches the cell. On Mono, pressing a partly visible row makes it current and scrolls it into view. The release then lands over the row below, and a content click fires for that cell, so the tick box there is drawn toggled while its value stays the same. .NET does not pass on a click that is released over a different cell than the one pressed. I'll match that in an override: when blnMono is set and CurrentCell exists but differs from the event's column or row, I skip base.OnCellContentClick. Off Mono, and when there is no current cell, nothing changes.

For the scroll bar, the custom vertical bar is synced through 位置を合わせる only on the bar's Scroll and the grid's Scroll events. Mono resets the first displayed row when rows are removed or rebound but keeps the bar's value. I'll also hook dgv.RowsRemoved and call 位置を合わせる with an EndScroll event at 縦.Value, so that clearing or rebinding re-syncs the bar.

A test should fill the screen with 20 customers, scroll to the end with Ctrl+End and search again. It should assert that row 0 is displayed and the bar is at 0. Then it should click the tick box of the partly shown bottom row and check that the ticked rows drawn equal the rows saved.